In SquareRotatorPuzzle, the button-press handler that toggles blockers goes through a needless temporary `block` variable. It is first set to `blockers[i]` and then reassigned inside the loop over `autoBlockers`. This makes a simple toggle harder to follow. The toggle logic should be easier to read, and behaviour must stay exactly the same.

When a button's animation has ended and sits at its end, the handler replays the button. It then flips the paired blocker between hotspot 0 and 1 by computing `getHotspot(...) * -1 + 1`, and does the same for every element in `autoBlockers`. Today it copies `blockers[i]` into a local `block` and plays that. Inside the foreach it overwrites `block` with each `blocker` before playing it. The alias adds nothing, and reusing one name for two different roles suggests state is carried across iterations when it is not.

I'll pass `blockers[i]` and the loop variable `blocker` straight to `LevelBase.play` and drop the local. The arguments, the order of calls and the hotspot arithmetic all stay the same, so the cleanup is behaviour-neutral. There is no edge case to worry about, since `block` was always equal to what it aliased at the moment of use. A test, if one exists, should confirm that one press still flips the blocker's hotspot and every auto-blocker's hotspot to the opposite value.